If the player is carrying an item when they leave through the pause menu (back to the main menu), the game saves without that item, so it disappears on reload. Anything in the player's hands at save time should be kept and come back at the spot where it was held. Losing a bought or quest item because it happened to be carried is frustrating.

Right now SaveAll builds its object list by walking the children of WarnetItemParent and records each one's poster and paint IDs along with it. When the player picks something up, it gets reparented under the camera holder, which is PlayerScript's transform. That means a held item isn't a child of WarnetItemParent at save time, never makes it into objects, and is gone after a reload. The smallest fix is to widen what SaveAll iterates over. I'll start from WarnetItemParent's children and add every PickablesScript found under PlayerScript, saving each one at its current world position. I prefer that to dropping the item back into WarnetItemParent before saving, because I don't want the save to change live scene state.

To combine the two sources I need a list, so this pulls in System.Linq. I'll also update the doc comments on WarnetItemParent and SaveAll. GetComponentsInChildren also returns components on inactive children? No, by default it skips inactive ones, and that's acceptable here. A test should pick up an aquarium, leave through the pause menu's MainMenu button, reload the warnet, and check that exactly one akuarium sits under WarnetItemParent, within about a centimetre of where it was held.